New client settings should start with the on-screen lane order set to the normal order, not "by lane". Fresh installs otherwise come up with an unexpected lane layout, and the stored default should agree with the LaneMapping values the client uses.

Today the settings DbContext gives OnScreenLaneOrder a database default of LaneMapping.ByLane, next to the other ClientSettings column defaults. The intended default is LaneMapping.Normal. The ArchLights value used for the arch-light colour call is changing alongside, so the enum members in Common.Enums probably need another look too. The ClientSettings model has no initializer on OnScreenLaneOrder, so a new row starts with default(LaneMapping). How that value and the HasDefaultValue setting interact when EF inserts the first row still needs a check.

I am keeping the fix in the model builder, with the other defaults, rather than adding a property initializer. That keeps one place that owns the default. Rows already stored keep whatever lane order they have. Only newly created rows, or columns added without a value, pick up the new default. A model change like this probably needs the migration or schema snapshot updated too, and I'll check whether that applies.

A test should create an empty settings store, read ClientSettings.Instance and assert that OnScreenLaneOrder is Normal.